Every place that reaches a shared manager (AppData, DisplayStatus, WindowManager, StaminaController, and in other scripts TaskController, SceneController, NowLoadingWindow) spells out the full generic singleton accessor, such as `Util.Singleton.SingletonMonoBehaviour<DisplayStatus>.Instance`. In the armor/accessory equip controller this makes the long lines that swap and free equipment very hard to read, and it differs from how `SaveData.Instance` is already reached. Call sites should be able to write `DisplayStatus.Instance`, `AppData.Instance` and so on directly. Equip, unequip and discard behaviour must stay exactly as it is.

In the armor element controller, the ally being shown is looked up again and again through `Util.Singleton.SingletonMonoBehaviour<DisplayStatus>.Instance.Index`. This happens in the confirmed-swap path, the direct-equip path and the release path. Most of those statements also index `SaveData.Instance.HaveAllys` and `HaveList`, so one assignment that frees the old armor spans two lines of nested generic accessors. The `Datas` getter reads `ArmorDatas` and `AccessoryDatas` from AppData in the same way. The question and message windows go through WindowManager, and the stamina heal after discarding goes through StaminaController. `SaveData.Instance` is already written in the short form, so the file mixes two styles for the same idea.

Nothing here is a functional bug. The cost is readability, and that matters most in code like the HaveList bookkeeping, where the order of updates matters. Y has to be read for the old wearer before it is overwritten with the shown ally's index. That ordering is much easier to check when each line says `DisplayStatus.Instance.Index` and not a namespace-qualified generic. So I am replacing every `SingletonMonoBehaviour<T>.Instance` here with `T.Instance`. The same goes for `SingletonBase<T>.Instance` in the other scripts that use it. I want the static `Instance` on each manager type to be the accessor that call sites use.

There are a few other ways to do this. One is a `using static` or an alias per file. Another is caching `DisplayStatus.Instance` in a local at the top of each method. A local cache would shorten things even more. But it would change when the instance is read, for example inside the QuestionWindow `OnPress` callback, which runs later. I would rather keep each expression a plain textual substitution so behaviour cannot drift. Aliases would hide the problem per file and would not fix it across the project.

What has to hold is that `DisplayStatus.Instance`, `AppData.Instance`, `WindowManager.Instance`, `StaminaController.Instance`, `TaskController.Instance`, `SceneController.Instance` and `NowLoadingWindow.Instance` resolve to the very same object the generic accessor returned. If any of them kept its own separate static field, I would end up with two instances and a silent split in state. I still need to check how each of those types exposes `Instance` and make sure it goes through the existing singleton base. The behaviour when the instance is not yet alive must also match. Whatever the generic accessor did when the object was missing or destroyed, the short form must do the same, since this controller touches DisplayStatus on every selection.

The same substitution is needed well beyond this file. AllyData's lazy `Weapon`, `Armor` and `Accessorys` getters read AppData. The share/tweet code reads AppData's `NetworkTime` and calls WindowManager and StaminaController. GathaController uses TaskController, SceneController, NowLoadingWindow, WindowManager and DisplayStatus. StageSelectWindow reads `AppData.Instance.StageDatas`. I will search the whole project for the generic form so no stragglers remain. Once nothing depends on the `Util.Singleton` prefix, some `using` lines may become unnecessary.

For tests, the key point is identity: for each manager, `T.Instance` and the generic accessor must return the same reference. Beyond that, the equip flows should be exercised to confirm nothing moved. Equipping an item worn by another ally must clear that ally's slot and record the shown ally in `HaveList[...].y`. Unequipping must set the index to -1 and reset to `NakedData`. An accessory whose type matches the other slot's accessory must still be blocked. Discarding must still heal stamina through StaminaController and refresh DisplayStatus via `SetData`.